In the activity container, scrolling stays off for good once it has been turned off, even after enough items are added for scrolling to be needed again. Also, when an entry with nothing consumed is deleted while its sprite is disabled, its finish callback never fires. Scrolling should follow the current item count, and deleted entries should always finish cleanly.

The roll-enable check only ever turns things off. When its condition holds it sets isRollEnable to false and disables scroll, but nothing sets them back to true when the condition no longer holds. The method is also not rerun after new data arrives. The add path appends to datas and calls wrapContent.SortBasedOnScrollMovement, then stops there. So a container that began small stays frozen. I plan to give the check an else branch that turns both back on, and to call CheckRollEnable at the end of the add routine so the state tracks the list.

In the deletion loop, the isNoneCosum case marks isDel, but a disabled sp probably never reaches the point where its onFinished runs. Its cleanup is then skipped. Calling sp.onFinished() directly when !sp.enabled covers that case without firing twice for enabled ones. A test should add items past the threshold after it is disabled and confirm scroll is enabled again. It should also delete a disabled non-consumed entry and confirm its finish callback runs exactly once.